When someone edits or adds a base-info record (this page handles the "atype" kind) from a list, the list that opened the edit page does not update afterwards. It keeps showing stale rows until it is reopened by hand. After a successful modify or add, the originating list's grid should refresh itself. After a modify, the cached base info for that record should also be invalidated. The list should also be able to tell, once the page closes, that a new record was created.

Today the save path in this page picks one of two branches. If "typeid" is non-empty, it calls Service.Save with OnSaveSucceeded as the callback. Otherwise, if "parid" is non-empty, it calls Service.Add, whose callback shows the "基本信息添加成功!" message and then resets the form from a clone of oldData. Neither branch knows which list opened the page, so nothing can refresh that list. Nothing tells the caller that an add happened.

I give the page a TargetForm, a Status (backed by a status field that defaults to View), and a public newAddSucceed flag. The other base-type edit pages get the same members, so the list-side code can treat them all the same way.

In the Save branch I wrap the callback. When TargetForm is set, it calls Report.GetBasicInformation.RefreshGrid(TargetForm, status, PageParams) and invalidates the "atype" cache entry for data["typeid"], then still calls OnSaveSucceeded. In the Add branch, I store RefreshGrid's return value back into PageParams when TargetForm is set, and set newAddSucceed before the message shows. Storing the return value matters because the add path keeps the page open for further entries. The modify path closes, so I ignore the result there. The new using for CarpaServer.Common.Proxy is probably where the status type or the cache helper lives; I still need to check that.

The edge case is a page opened without a list. In that case TargetForm is null, and it should behave exactly as before. newAddSucceed is still set on add, which is harmless.

A test should pin down three things: a modify refreshes the grid and drops the cache entry; an add refreshes the grid, updates PageParams and sets newAddSucceed; and with a null TargetForm, RefreshGrid is never called.